When a card's online state changes, such as a card that has gone silent for more than three heartbeat cycles and comes back in low power after a history sync, no person record is written. A record should be written whenever a card's stored state changes, so these transitions are not lost.

Right now the check around LowPowerWarningData compares the result of AddOrUpdate with op.OnlineState. AddOrUpdate returns the value it stores, and both the add value and the update delegate store (byte)op.OnlineState. That means the comparison is always equal and PersonsRecord is never called. What I actually need is the state stored before this update. I can read it with TryGetValue just before the call, then compare the new value against it. For a card that has no entry yet, the out value defaults to 0, so a first appearance in any nonzero state also produces a record. I could also capture the old value inside the update delegate, but that delegate can run more than once under contention and never runs on add, so a plain read first is clearer.

The read and the update are two separate calls, so a concurrent update to the same card between them could probably skew which transition gets recorded. That path still needs a look. The test should cover an online card with HeartbeatCycle 10 whose ConnectTime is a minute old, run through HistorySync. It should assert that the card reloads with OnlineState 3 and that PersonsRecordData contains an entry for it.